In the wages-type maintenance form, clicking the form's close/cancel button while a grid cell or field is being validated still fires the validation and its error messages. Validation should be skipped when the user is dismissing the form, so they can leave without correcting invalid input.

Two validation paths in this form check whether the focused control is the close button, and bail out if so. One is an earlier handler around line 224; the other is the dgvWagesType row validation, which also clears CurrentRow.ErrorText before returning. Both compare ActiveControl.Name to the string "btnClose". The button the user actually clicks to dismiss the form is probably named btnCancel, so the check never matches and validation runs anyway. The comment even says the intent is to skip validation when the close button is clicked.

The simplest fix is to compare against "btnCancel" in both places rather than rename the control, since the designer file and any event wiring probably refer to btnCancel. I should still check that the designer really uses that name and that no other handler in the form compares against "btnClose". A manual test should focus an invalid cell, click cancel, and confirm the form closes with no error text or message.